DistanceMonitor carries more ceremony than it needs. It keeps a private backing field alongside a hand-written read-only Distance property, and it uses multi-line XML doc comments for short notes. The file should match the lighter style being applied across the project's scripts. Behaviour must not change: distance still counts only forward motion plus portal credit, events fire only when the value changes, and the counter resets on load.

Right now DistanceMonitor keeps an int field `distance` and exposes it through a getter-only `Distance` property. LateUpdate reads and writes the field directly, and OnGameLoaded zeroes it. I want an auto-property with a private setter instead. The comparison `current == Distance`, the assignment, and the reset in OnGameLoaded then go through the property. For the two event invocations I pass `current` rather than reading the property back. The value is identical, since Distance was just set to current, and this avoids a second property read. The XML `<summary>` blocks on PortalDistanceSum and LateUpdate become single-line `//` comments with the same meaning. This matches how other scripts in this pass are being trimmed, for example the command runner's Execute comment.

The edge cases are the ones that already exist. LateUpdate must still return early when the integer distance has not changed, so listeners are not spammed every frame. OnDistancePortalUpdated must still fire only while `player.Ai.portalBehaviour.enabled`. A reload must reset flown, Distance and PortalDistanceSum before the next frame, and lastZ must be re-anchored so the jump back to the start adds nothing. A test should move the player forward, then backward, then reload, and assert that Distance and the emitted event values track only forward motion plus portal credit and return to 0 after OnGameLoaded. External callers only read Distance, so no other code should need changes. I still need to check that nothing else writes the old field.